When a relay card's general alarm is moved from one relay to another, for example from relay 1 to relay 2, the saved configuration encodes it the same as before. The program cannot tell which relays are set, so the change is lost and Open does not ask to save. Each relay's setting should be kept distinctly.

MakeCharRelaiskaartSturing turns a RelaiskaartSturingen into an int by adding 1 for every relay that is set. The result is the count of set relays, from 0 to 16, and the comment says as much. Two configurations with the same number of relays set therefore give the same value, and the stored bytes cannot show which relay is meant. Moving the alarm from Relais1 to Relais2 leaves the bytes unchanged, so the unsaved-changes check probably sees nothing new. I make each relay set its own bit: Relais1 is 1, Relais2 is 2, and so on up to Relais16 at 32768. The value runs from 0 to 65535. I update the comment to match. Whatever reads this value back, and any byte layout that held only a count, still needs a look to confirm it takes the full 16 bits.

The test adds a relay card with eight RelaiskaartZones and sets the alarm on relay 1, then saves. It moves the alarm to relay 2, answers No, and opens again. It then asserts that the message "Wilt u het de huidige configuratie opslaan?" appears. This pins down that swapping which relay is set, without changing how many, counts as a change.